In TextBoard, the field holding the characters of the current page that have not yet been typed into the info label is named `temp`. That name says nothing about what the field holds. It is read and trimmed one character per step by the typing animation, and it is reset from many places: the page-advance path, every dialog and storyteller entry point, and the unsplit text path. Anyone reading or changing the typing logic has to trace the whole file to learn what `temp` means. Rename it so its purpose is clear, with no change in behaviour.

Today `textSequenceAnimation` cancels any pending invoke of itself. If `temp` is not empty, it plays the typing sound under the 0.05 s allowance and appends `temp[0]` to `InfoTextSpace.text`. It then cuts that character off `temp` and schedules itself again with a 0.003 s delay as long as characters remain. Every place that starts a page sets `temp`, usually right after `text = textList[0]`, then clears the label and starts the chain. `showTextAnimationWithoutSplit` instead sets `temp` straight from its argument. So `temp` is never scratch data. It is the queue of characters still left to type on the page being shown, and it lives across many invoke calls.

The problem is only one of meaning. The name `temp` suggests a short-lived local value. Next to `text`, which holds the whole current page, that makes the two easy to confuse. The comment over the animation already has to say "until temp is empty" to explain what the loop does, which shows the name does not carry its own meaning. I want the field to say what it is, so I am calling it `untypedText`. It reads naturally beside `text`: one is the full page, the other is the part of it not yet on screen.

I thought about dropping the field and tracking an index into `text` instead. That would avoid building a new substring on every step. But `showTextAnimationWithoutSplit` fills the field without touching `text`, so an index into `text` would be wrong for that path unless I also changed how it works. That is a behavioural change, and it is outside what this task asks for. A plain rename keeps every path the same.

The rename must reach every use. That means the declaration, the three uses inside `textSequenceAnimation` (the length check, the character append and the substring), and the later length check that decides whether to schedule the next step. It also means each assignment: in the page-advance branch, in the initial dialog setup, in the helper that takes `pText`, in the storyteller main dialog, in the `firstA`, `secondA` and `thirdA` answer paths, and in `showTextAnimationWithoutSplit`. The comment that mentions "temp" needs the new name too. The field is private, so nothing outside the class can refer to it. Since no other file changes, I expect no serialized or reflection-based access to it, though a quick project search for the string is cheap to do. `Invoke` and `CancelInvoke` use the method name "textSequenceAnimation", and that name does not change.

No test should see any difference. Opening a dialog should still type the first page one character per step into an empty label. Advancing should still type the next page from the start. Starting a new page while one is still typing should still cancel the old chain so only one runs. The unsplit path should still type its argument exactly. An empty string should still leave the label empty and schedule nothing. A check that compiles the class and compares the final label text with the input for each entry point covers the change.